The test method names across the test suite begin with short codes such as K1_, K2_, R2_, Z1_Z3_ or P1_P4_. These codes mean nothing to someone reading a test report, and they add noise to every name. They also mislead when they no longer line up with what the test covers. I want every test named only by the behaviour it checks, like "second_close_opens_with_the_previous_balances_and_carries_forward". Test bodies, assertions and attributes stay exactly as they are. Test output should read as plain statements of behaviour, and names should not need upkeep when the coded scheme changes.

In this file each [Fact] method is named as a code followed by a description. K1_ is used for the cash-close tests around RealizarCierre, K2_ for the VerificarCierre date checks and K3_ for the latest rate per currency. K4_ marks the pending-collection and unpaid-sale blocks, and R1_/R2_ mark the collector pending and confirmation tests. The descriptive part of each name already says what the test asserts. The code part is a tag that has no meaning outside some outside list, so a reader of the test runner output gets nothing from it.

The fix is a pure rename: drop the prefix and keep the rest word for word. I considered putting the codes somewhere else, for example in a Trait attribute or in DisplayName. That would keep a mapping nobody in the code uses and would still leave the codes visible in reports, which is what I want gone. Removing them outright is the simplest choice and keeps the descriptive part of each name unchanged. Method bodies, the CierreCaja calls, the SQL strings and the helpers such as Saldos, Rows, Setup, Pendientes and Confirmados stay untouched.

Name collisions are the edge case to check. Two names in this file that share a description but differ in code would collide once the codes are gone. Here the descriptions are all distinct, so every stripped name stays unique within the class. The other test files matter more. The Sucursal and Librador tests both become Insertar_Modificar_step_through_Eliminar, but they sit in separate classes (SucursalTests, LibradorTests), so that is fine. Stacked codes such as Z1_Z3_ or T2_T3_ must be removed in full, not just the first one. Some names begin with a method name, like Insertar_ or CargarCiudad_ in the city tests. Those stay capitalised, because the capital letter is part of the real identifier and not a code.

The same renaming has to go through every test file that uses the coded scheme: the city tests, TipoEgreso, formaCobro, Sucursal and Librador. Otherwise the suite ends up half in one style and half in the other. Anything that filters tests by these names would break after the rename, such as a CI filter or a doc that lists test names, so I should search for the old codes. I don't know of any such use, so that search still needs doing.

No new test is needed. The check is that the suite builds and finds the same number of tests with the same pass and fail results as before. A rename that hides a duplicate method would show up as a build error, and a test dropped by mistake would show up as a lower count.